The check result type exposes its name, message and severity only through accessors named A(), a() and B(). Nobody can tell from a call site which field is being read. This makes the monitoring code, the HTML/JSON report code and the tests hard to review. Mixing up the message and the severity is an easy mistake to make and a hard one to spot. The accessors should have names that say what they return, and every caller should use them. Behaviour must stay exactly the same: the same status outcomes, the same cached critical keys, and the same report output.

Right now CheckResult stores name, message and severity. It hands them out through A(), a() and B(). That gives two methods whose names differ only by case, plus a third that says nothing. In the monitoring file these get called in several places. One is the cache-reuse branch, which compares previous.B() to Labels.cR() and builds a problem string from A() and a(). The others are the status computation with checks.Any, the second pass that collects critical keys from resultCache, and the per-check loop in the cached variant. Every one of these reads a severity or formats a message, but the code doesn't say so.

The fix is to rename the accessors on CheckResult to GetName, GetMessage and GetSeverity. That matches the Get-prefixed style HealthEntry already uses with GetChildren, GetTags and GetNotes. I could instead expose properties. But the rest of this code reaches into entries through methods, so method names keep things consistent and keep the change mechanical. I'm not keeping the old names as forwarding aliases, because that would leave the confusing call sites free to come back.

This is a pure rename, so the comparisons themselves stay as they are. Severity is still compared against Labels.cR() and Labels.cs(). The problem text still picks Labels.cS() or Labels.cr() as its separator, depending on whether the name ends with Labels.n(). The status ternary is unchanged too. The other callers need the same update. The report renderer builds the severity class, the message string and the encoded name from these accessors. The JSON projection maps them to monitor, message and severity. The test helper Severity, along with the test assertions, calls B() and a(). If I miss any caller, the build fails, which is a useful safety net. I should still search the project for other uses, such as reflection or string-based access, which the compiler wouldn't catch.

For tests, the existing ones already cover what matters. They check disk and CPU severities and messages, the missing-service case that expects critical followed by an unknown entry, and the cached recheck that keeps the other critical keys but drops the rechecked one. Once they're rewritten to the new names they should pass unchanged, which confirms that no accessor got swapped during the rename.